The firewall check for the Manager's port can report it as open when the only enabled inbound TCP allow rule covering that port is tied to some other program or service. The Manager then claims the port is reachable when it is not. The check should count only rules that actually apply to the Manager.

Right now WindowsFirewallPortHelper asks netsh for all inbound rules without the verbose flag. It skips a rule that is not enabled, whose protocol is neither TCP nor Any, or whose LocalPort does not match. A matching Block rule wins, and otherwise any matching rule can count as allowed. Without verbose, netsh probably leaves out the Program and Service fields. So a rule like "allow 8080 for someapp.exe" looks the same as a port-wide rule, and we wrongly decide the port is open.

I'll add "verbose" to the netsh call and skip any rule whose Program or Service key is present and is neither "Any" nor Environment.ProcessPath. I only look at those keys when they exist, so a rule without them in the output is judged as before. The comparison goes through Is, and how Is compares strings still needs a look. It may not be case-insensitive, and a path written with environment variables or a different form might not match. Those cases get skipped, which leans toward reporting "not open". With this condition, block rules tied to another program are ignored too, which is right because they don't affect the Manager. Tests should cover a rule bound to a foreign program, a rule bound to our own process path, and Program=Any.